The static-obstacle generation in LevelGenerator depends on a private boolean named just T. It is the flag that ends the loop in GenerateStaticObstacles and gets reset in DeleteStaticObstacles. A one-letter name says nothing about its meaning, so anyone reading the loop has to trace TakeStaticObjFromList to learn when it stops. The back-moving spawn loop also uses an odd counter name, i0. Both should carry descriptive names, with no change to runtime behaviour.

Right now the field T is declared next to FrontMovingObsCount and BackMovingObsCount. It has a doc comment saying it is set once every remaining static group is Taken. TakeStaticObjFromList sets it to true when its count reaches 0. GenerateStaticObstacles spins on while (!T), and DeleteStaticObstacles sets it back to false. The comment above that loop also refers to "T", so it has to be reworded along with the field or it will point at a name that no longer exists. I'm renaming the field to allStaticGroupsTaken because that phrase matches the doc comment's own wording. Renaming only the field and not the comment would leave things half done. Adding an accessor or restructuring the loop goes further than this cleanup needs. The field is private, so its uses are probably all in this class, but I'll still search the project before relying on that. The i0 counter in the back-moving spawn loop becomes i. Nothing else in that loop body refers to the counter, so nothing else changes there.

This is meant to be a pure rename. The conditions, the reset order in DeleteStaticObstacles and the PositionX handling all stay as they are. The same cleanup is going into nearby classes (RoadGenerator, PlayerProfile, NPCCar) as local renames. No behaviour test is needed beyond the project compiling and the existing generation flow still finishing its static-obstacle loop and resetting correctly after deletion.